The SNMP readers in GetData build their agent address from an unqualified IpAddress. That name is probably ambiguous, or soon will be, once another imported namespace also exposes an IpAddress type. Every reader should keep compiling and keep targeting the SnmpSharpNet address type.

In this reader, the local address is declared as IpAddress and built with New IpAddress(printerAddress). It is then passed to UdpTarget along with port 161, a 2000 ms timeout and one retry. The bare name resolves through the file's imports. When another namespace contributing an IpAddress is in scope, VB probably reports the name as ambiguous, or it could bind to the wrong type, which UdpTarget would not accept. I could reorder or drop imports, or add an alias. But an alias or import change would have to be kept consistent across every partial GetData file, and dropping an import may break other uses. Fully qualifying the type as SnmpSharpNet.IpAddress is explicit and local.

Both the declaration and the construction need the qualified name. The same edit applies in each sibling reader that builds a UdpTarget this way, including the inline New IpAddress form. Nothing else in the request flow changes. A clean build of the project is the main check. A test could confirm that UdpTarget still receives an SnmpSharpNet.IpAddress for a given address string.